The ObtPhysics sources no longer build against the current transceiver module driver, which blocks the new unit test project for the PIM B2 receiver and source. Several files import namespaces that the build can no longer resolve or no longer uses. In the M9420A/M9421A range setup, the transceiver's software options are read as a string array, but the driver exposes them as a single value. The code needs to compile cleanly so the receiver/source behaviour can be tested again, without changing how option-dependent ranges are chosen.

In the hardware construction path, when InstrumentModelNumber is "M9420A" or "M9421A", the code takes m_source.TransceiverModule and stores mod.Options in a string[] local called swOptions. It then builds the RF output range hashtables from it. The driver's Options is a single string, so that assignment is a type error. The file also imports DspLib, Core.Settings, Cal.FactoryDrivers and SAPhysics.Configurations, which this file probably does not use and which the build may not resolve. Sibling files have the same kind of stale imports, and they get the same cleanup.

My fix is to type swOptions as string and match the driver, not convert the value to an array here. Splitting would mean guessing a delimiter that the code does not define. Nothing in this block needs an array, so the narrower change is enough. I will drop only imports that nothing in the file references, and I will check each one against the compiler rather than assume it is unused.

The risk is semantic. Any later check such as swOptions.Contains(...) still compiles on a string, but it becomes a substring match instead of an exact element match. An option code that is a prefix of another could then match by mistake. I need to read how swOptions is used further down and confirm those checks still select the right ranges. Tests should cover both model numbers with a simulated module whose options include and exclude the relevant codes. They should assert which RF Out Main and Aux ranges end up in the hashtables.